When the bound variable or disable variable on this control is reassigned, or the control is disposed, the old variable keeps firing its value-changed handler into the control. The control then stays alive and reacts to stale variables. Also, a disable-variable change raised from a background thread touches the control off the UI thread. Both problems should be fixed.

Today the setters for m_variable and m_variableDisable overwrite the field and call OnVariableChanged or OnVariableDisableChanged. Those methods probably subscribe the ValueChanged handlers on the new variable, but nothing unsubscribes the previous one. Reassigning therefore leaves the old variable still raising m_variable_ValueChanged or m_variableDisable_ValueChanged on this control. Dispose only releases components, so a disposed control stays reachable from the variables and can be called after disposal. Separately, m_variableDisable_ValueChanged runs on whatever thread raised the event and then updates m_valueDisable and probably the UI directly.

I'll detach the handler in each setter before the field is replaced, guarded by a null check, and detach both in Dispose when disposing is true. For the threading, I'll copy the InvokeRequired/Invoke pattern with VarComboBox.ValueChangedDelegate, which the value handler probably already uses, instead of adding a new mechanism. Tests should check three things: reassigning a variable stops callbacks from the old one, disposing stops all callbacks, and a disable change raised from a worker thread runs on the UI thread. Assigning null or the same instance should still work without errors.